Only the program settings page of the control panel is covered when it is opened by its start-up argument. The credentials, advanced settings and Amexsys settings pages are opened the same way and have no such coverage. That matters because they decide which account is kept, whether uploads run silently, and what notifications a user gets. I want tests showing that credentials keep an account only under the name the service gives for its password. Advanced settings should show and save the stored silent-upload choice. The Amexsys page should open empty and without message boxes for a new user, then show what it saved.

The one page test today does all of its setup inline. It signs in ABCPILOT on the application settings domain and uses reflection to set InternalCommandLine on the LanraBex.My.MyProject application object. Then it creates a Form1 and shows it inside Dismissing, which closes any message box that a 100 ms timer finds open. Three more pages need the same start-up. Copying those reflection lines into each test would spread fragile code, so I'll move the sign-in, argument and show steps into a helper that takes the page argument and returns the shown form.

Dismissing returns nothing today, so a test cannot tell whether a page popped a message box. For the Amexsys page that is the point: a user with no stored settings should get an empty page, not an error box that Dismissing silently closes. I'll have Dismissing count each box it closes and return the count. I'll also add a helper overload that hands back the count from showing the form. The count only covers boxes closed by the timer while the action runs, and that is the window I care about.

The existing program settings test has to change a little. The helper now does the sign-in, but the test saves its clsPPSSettings before the form starts. So it looks the ABCPILOT user up from the installed users instead of calling PPS2CBSettings.GetCurrentUser. That is probably the same user record, and the save-and-reload check at the end still reads the settings through a fresh clsPPSSettings for that user.

For credentials, the fake service's users.txt maps ABCPILOT to the password "fresh" and the name ABCAIR. I'll run the page twice in one test, first with "wrong" and then with "fresh". Each run fills in the description, contact name and password, then clicks OK through Dismissing, since a refusal probably shows a box. The test should pin three things. PPSName and LabelPPSName should be empty for the wrong password and ABCAIR for the right one. And the current user object should stay the same reference when the password is refused but be replaced when it is accepted, so nothing is saved under a name the service did not give. The helper re-signs-in at the start of each run, so the second run does not inherit the first run's state.

For advanced settings, users.txt gives ABCPILOT an admin role, which the page probably needs. I'll set ForceSilent to true first and assert that CheckBoxSilent comes up checked. Then I'll uncheck it, click OK, and after the form is disposed assert that ForceSilent is false. That proves both the load and the save of the first tab.

For Amexsys, the service also serves a notify-types list with FPL and DLA. On the first open I'll assert that no boxes appeared and that lstEmailSelectMsg is empty. Then I'll turn on email notification, enter an address, select DLA through SelectEmailMessageType and click OK. That click should close no boxes and should leave no MDI children, because the page saves and closes itself. A second start should show the checkbox on, the same address, and only DLA in the list. That round trip is the behaviour the task asks to keep.